The rule builder's Like and NotLike conditions on a series need a case-insensitive whole-text wildcard match in TormeVex, where '*' is any run of characters and '?' is exactly one. Today that matching exists only in PrineDex's release search. Generated filter scripts should match the same way the search does, and a null text should never match.

TormeVex's StringHelper has only ReplacePlusWithSpace, so there is nothing here to match a series against a Like pattern. PrineDex's StringHelper.WildcardMatch already does this correctly. It escapes the pattern, turns the escaped '*' into ".*" and the escaped '?' into ".", anchors the result with ^ and $, and matches ignoring case, with Singleline set so '*' also spans newlines. It returns false when either the text or the pattern is null. Rather than write a second version that could drift, I'll move that body into TormeVex as WildCardMatch and reduce PrineDex's WildcardMatch to a call into it. Its callers keep the same name and behaviour. That means PrineDex now depends on TormeVex, which still needs checking.

Escaping first matters, because a series name can contain dots or brackets and those must match literally. The test should cover the anchoring and the single-character '?'. With "Al*a ?", "alpha 2" matches in spite of the case difference, so that colonial is hidden. "Alpha 22" does not match, because '?' stands for one character only, so it stays shown.